The test suite has a test for moving a memo to the trash and then deleting it from the trash. It pins behaviour that is no longer wanted, or that this suite no longer needs to cover. Drop that coverage so the fixture tests only the index-ordering behaviour it still needs.

The test fixture ends with ToTrashMovesTheMemoAndDeletesItInTheTrash. That test opens a MemoControl, deletes a memo through memoForm.DeleteMemo, and sends it to the trash with ToTrash. After SaveMemo it checks the item counts in the root memoIndex.obj and in the ごみ箱 copy, and checks that a1.mef exists in ごみ箱. It then selects the trashed item, checks the "ごみ箱: t1 a1*" display, and trashes it again, expecting the file to be gone. The test ties the suite to exact trash-folder contents and display text. That probably no longer matches what we want to assert here. The likely reason is that the trash behaviour is changing or is tested elsewhere, and that still needs a look.

I will delete the whole test method rather than adjust its assertions. Its scenario is built around the trash round-trip and cannot be partly kept. The preceding test, which checks idxFile ordering through SelectIndexitems, stays unchanged. I also need to check whether the Open and Shown helpers and the Path and File usings are still used elsewhere in the file.